The owner-drawn list views' draw handlers dispose the Graphics that comes with the draw event after drawing each row. That object belongs to the ListView, not to our handler. This can break later painting, especially under Mono, where the new form tests run the UI. The handlers should stop disposing it.

Right now several DrawSubItem-style handlers in this file finish with e.Graphics.Dispose(). So does one in another form, lv_friend_tl's item drawing. One of them even carries a comment claiming that disposing ends drawing for the row. That comment is wrong. The Graphics in the event args is created and owned by the control's paint path. Disposing it in our handler pulls it out from under the framework, which may still use it for further sub-items or for cleanup. The fix is simply to drop those Dispose calls and the misleading comments. Wrapping them in using blocks or checking a flag would make no sense, because we never own the object.

The same cleanup pass also touches the icon cache loader. There the downloaded Bitmap and the response stream are opened but never released, so I will dispose the Bitmap and close the stream once it has been drawn into the 48x48 copy. A test should start Form1 against the stub and let the timeline lists paint several rows, then check that drawing keeps working and that the form closes cleanly.